Several handlers in this form, including the `ProcessDialogKey` override and a key handler, wrap values in casts that add nothing. This makes the scroll-state and editor-button checks harder to read. The code should state these checks plainly, and scrolling and key handling must behave exactly as they do now.

Two places in this class call `GetScrollState` with `(int)` casts. One is `ProcessDialogKey`, which checks whether either scrollbar is visible before it treats `Keys.Next` specially. The other is the key handler that tests the vertical scrollbar when the active control's parent is an `UltraTextEditor`. The arguments are `ScrollableControl.ScrollStateHScrollVisible` and `ScrollStateVScrollVisible`, which are probably already `int` constants. If so, the cast converts nothing and only adds noise. I'll drop the cast and pass the constants directly. The conditions stay as they are, including the `== true` comparison and the `EndsWith("UltraTextEditor")` check.

The same cleanup applies elsewhere. Some files cast `ButtonsRight[0]` to `EditorButton` or `SubObjectBase` before reading `Tag` or `Key`. Another cast wraps `Tag` in `System.Object`. Those casts also look redundant, so the values are the same either way.

The main check is that everything still compiles, which confirms the types line up. A test should pin down that Page Down still scrolls when a scrollbar is visible, and that the `UltraTextEditor` path is unchanged.